The simulator data engine's coding-info classes no longer build against the current shared libraries. They still use the old stream-coding-type constants on `EAsset.AssetBD` and the old `OBJECT_TYPE_*` object kinds. Presentation graphics, interactive graphics and text subtitles are also labelled as menu image, button image and caption, not as what they are. I want this file to compile cleanly against today's BD types. Each coding-info class should report the right stream type and object type, and the down-mix phase bytes should come out exactly as before. The file's stale imports also need tidying.

Each coding-info class in this file sets its stream type in its constructor through `SetStreamType`, casting an `EAsset.AssetBD.STREAM_CODING_TYPE_*` constant to int. It also assigns an `ObjectType`. The video and audio classes use `ObjectType.Video` and `ObjectType.Audio`. The three graphics and text classes borrow the unrelated kinds `OBJECT_TYPE_MENU_IMAGE`, `OBJECT_TYPE_BUTTON_IMAGE` and `OBJECT_TYPE_CAPTION`. Those constants are the old vocabulary. The stream-coding types now live in a `StreamCodingType` enum, and `ObjectType` has dedicated `PG`, `IG` and `TextST` members, so I move each constructor onto these.

The mapping is one-to-one. AVC becomes `MPEG4AVCVideo`, VC1 becomes `VC1Video`, AC3 becomes `DolbyAC3Audio`, the Dolby lossless primary becomes `DolbyLosslessAudio` and LPCM becomes `LPCMAudio`. Interactive graphics becomes `InteractiveGraphics` and text subtitle becomes `TextSubtitle`. The presentation graphics member is spelled `PresentionGraphics` in the enum, and I have to use it as spelled, since renaming it would reach beyond this file. I could define local constants that mirror the old names. That would leave two sources of truth for values that `SetStreamType` ultimately compares against, so I reference the enum directly and keep the int cast the setter expects. I still need to confirm that the enum's underlying values match the coding-type numbers the old constants carried. Otherwise whatever consumes the stored stream type would see different codes.

The two remaining compile problems are type changes elsewhere. `m_clipTimeInf` is declared as `ClipStreamInfo.StreamTimeInf` and initialised to `null`. That initialiser only fails if `StreamTimeInf` is now a value type, which is probably the case, so I drop it and let the field take its default. Any code in this file that tests `m_clipTimeInf` against null would then be wrong. I need to look for such checks before relying on the default. Separately, the down-mix phase getters shift `info.mixPhaseLeft` and `info.mixPhaseRight` left by `7 - i`. Those fields are probably enums now, which C# will not shift directly. Casting each to `byte` before the shift restores integer arithmetic, and the outer `(byte)` cast and the OR into the accumulator stay as they are.

The imports include several namespaces this file no longer draws on: the Mui encoders, the simulator encoder and progress bar, BDMVCreator, XMLCreator, Validation, Font, and the UI progress bar. There are also the `ClientMediaFormat` and `StreamUsage` aliases. I remove them so the file depends only on what it actually uses. I have to confirm that nothing further down the file still refers to either alias or to a type that only one of those namespaces provides. The removal compiles only if that holds.

There are edge cases in the phase packing. The loop reads exactly eight `EntryInfo` entries, and entry `i` lands at bit `7 - i`, so entry 0 is the most significant bit. If an enum value were ever larger than 1, the shift would spill into neighbouring bits. That was true before as well, and the cast does not change it. The `(byte)` cast does narrow the value, but a phase flag fits comfortably in a byte, so no information is lost.

A test should construct each coding-info class and check both the stream type it stores and its `ObjectType`. In particular it should confirm that PG, IG and text subtitles now report `PG`, `IG` and `TextST`. For the down-mix coefficients, a test should fill the eight entries with a known phase pattern, such as alternating values, and assert the exact left and right bytes. That pins down the bit order after the cast.